Any connected client can currently trigger graffiti spawning for a caster, at any position in the world. Only the caster's own client should be able to place graffiti, and only within the normal graffiti reach from where the caster is looking.

CmdSpawnGraffiti is a Command with requiresAuthority = false, so the server runs it for whichever connection calls it. It only checks that casterPawn exists before doing the _starInteractor work, and it trusts the position it is given. I don't want to switch to requiresAuthority = true, because the object is probably not owned by the caster's connection, which is likely why authority was relaxed in the first place. Instead I'll let Mirror inject the calling NetworkConnectionToClient as a defaulted sender parameter, then return early if NetworkcasterIdentity is null or if sender is non-null and is not NetworkcasterIdentity.connectionToClient.

The second early return compares the distance from casterPawn.LookOrigin to the requested position against maxGraffitiDistance, which I expect the placement code already uses. A null sender, as on a direct server-side call, still passes. A null casterPawn skips the range check and falls through as before. Tests should cover three cases: a call from a non-caster connection spawns nothing, an out-of-range position spawns nothing, and an in-range call from the caster spawns as before.